The screen's list of measurement states contains MEASUREMENT_NOBREAKDOWN twice and leaves out the HVPS mode states, so the screen does not treat HVPS phases as measurement states. Also, a stale "last charge produced no shot" flag survives into a new charge. Both should be fixed.

The integer state array near the top of the class lists MEASUREMENT_NOBREAKDOWN twice. The second entry is almost certainly a copy-paste slip, and the HVPS states are missing: MEASUREMENT_HVPS_MODE_PRE, MEASUREMENT_HVPS_FR, MEASUREMENT_HVPS_LR and MEASUREMENT_HVPS_MODE_POS. Whatever checks membership in this array probably treats those phases as non-measurement, which is wrong. I'll replace the duplicate with the four HVPS states rather than only deleting it, so the array covers the full measurement flow. I still need to check how the array is consumed, for example whether anything relies on its length or order.

Separately, where charging begins, dtStartChargingTimestamp is reset but lastChargeNoShot is not. A no-shot outcome from an earlier charge can therefore carry into the next cycle. I'll clear the flag in the same branch so each charge starts clean. A test should confirm that after a no-shot charge followed by a new charge start, the flag is false, and that the HVPS states count as measurement states.